Particle layers are meant to be plain indices into the six per-layer arrays. Yet every particle system still converts `Layer` at each lookup, in the vertex builders, the per-layer counters and the offset tallies. This clutters the hot per-particle paths and no longer matches how `Layer` is typed. The particle systems should index by `Layer` directly, with identical per-layer counting, packing and drawing.

In this system, `particleOffset` is tallied per layer for every live particle in `inUseParticles` during update. The vertex builder then picks `vertexArrays[...]` and `particleCounts[...]` by layer, writes four corners and bumps the count. Each of those lookups wraps `particle.Layer` in an `(int)` cast. `Layer` is probably becoming an integral value rather than the `DrawLayer` enum. The cast is then redundant, and I want every index site to read `[particle.Layer]` directly. I'm not adding a helper or an accessor that hides the cast. The conversion is the whole point, and the sibling particle systems, including the `Particle3` one, need the same treatment so they stay consistent.

The comment beside the `vertexArrays` initialiser should drop the cast wording. It should still say the six entries must follow `DrawLayer` order, because that ordering is still what maps a layer value to its array. The main edge case is the range: a layer outside 0–5 indexes past the six-entry arrays. I'm not adding clamping. The rest of the project still needs a look to confirm every producer of `Layer` stays in range. A test should pin down that particles on each layer land in the matching vertex array, and that per-layer counts and the offset tallies equal the number of live particles per layer.